The farm limit wizard tracks wizard pages, import/export direction and NVZ zone as plain integers. Some places cast an enum to int, and others pass bare numbers, such as 1 for the area page's errors and 1 or 2 to open the add-import dialog. That makes it easy to compare against the wrong number or open the dialog in the wrong mode, and the compiler cannot help. I want these values handled as their proper named kinds throughout the form and its dialogs. The summary totals, capacity figures, area validation and page sizing must behave exactly as they do now.

Today the form stores and compares these values as integers. Area validation clears, adds and checks errors under the literal 1. The summary filters imports with `item.Direction == (int)ImportDirection.Import` or `Export`, and filters areas with `item.NvZone == (int)NvzActionProgramme.CurrentNvz` or `OutsideNvz`. AreaSummary repeats the same zone filters. The wizard registers panels with `(int)Page.Year` and the other pages, and both switch statements on `e.Index` use `(int)Page.X` cases. The import and export buttons open `frmAddImport` with 1 or 2. The enums exist, but the data model and APIs around them speak int, so every use site has to remember the cast or the matching number.

The cause is that the underlying properties and parameters are typed as int. I could tidy things on the surface by replacing the two literals with `(int)Page.Area` and `(int)ImportDirection.Import`. That would fix readability here but would leave the real weakness in place, because any int would still compile. I would rather retype at the source. `Direction` becomes an `ImportDirection`, `NvZone` becomes an `NvzActionProgramme`, the wizard's `AddPanel` and the event args' `Index` take a `Page`, the error helpers (`ClearErrors`, `AddError`, `CheckValidation`) take a `Page`, and the `frmAddImport` constructor takes an `Enums.ImportDirection`. Then the casts disappear and comparisons are checked by the compiler.

Some of this lies outside the form and still needs a look. The item classes that hold `Direction` and `NvZone`, the wizard helper, its event args and the error-tracking helpers all need their signatures changed, and anything else that calls them has to follow. Anywhere these items are loaded from or saved to storage probably reads and writes ints. The enum must convert cleanly there, so I need to check how that mapping is done.

The main risk is numbering. Replacing the literal 1 with `Page.Area` only preserves behaviour if the error slot is keyed consistently everywhere. Probably `Page.Area` is 1 given the page order, but I should confirm rather than assume. Likewise, `frmAddImport(1)` becomes `Import` and `(2)` becomes `Export`, so the enum must keep Import at 1 and Export at 2, or stored rows would flip sides. I am not going to renumber anything.

The comments already note that a row whose `Direction` is neither Import nor Export counts in neither total. They also note that areas whose `NvZone` is neither CurrentNvz nor OutsideNvz add no capacity. Typing the properties as enums does not remove those cases, because an undefined numeric value can still land in an enum, so the filters must keep that behaviour. The fixed outside rate of 250 and the setting-based inside limit are untouched. The rounding with `MidpointRounding.AwayFromZero` and the "#,##0.00" formatting are also unchanged.

A test should pin down several things. The summary for a mixed list should still give livestock plus imports minus exports, with a row of an unrecognised direction ignored. Inside and outside capacities should still use the farm limit and 250 respectively. Validation should still fail with no areas and pass with one area in either zone. The add-import dialog should record Import for the import button and Export for the export button. If persistence is involved, a round trip should show existing stored values mapping to the same directions and zones as before.